When the Exchange calendar wizard creates a new timeline, the timeline is registered under the Office 365 calendar type and source name. Exchange timelines created this way should carry their own Exchange calendar loader type and source name, so that loading and other per-timeline handling treat them as Exchange calendar timelines.

In the wizard, when State.EditedTimeline is null, the code asks _timelineFactory to create a timeline using Office365CalendarConstants.TimelineType for both arguments. It casts the result to ExchangeCalendarTimeline and sets SourceTypeName to the same Office 365 constant. So a new Exchange timeline identifies as Office 365, and anything that dispatches on type or source name probably resolves it to the wrong handler. The loaders now cast the timeline to ExchangeCalendarTimeline and read settings such as AccessToken off it. That makes correct typing matter more.

My plan is to create with ExchangeCalendarLoaderPluginConstants.TimelineTypeName for both factory arguments and set SourceTypeName from ExchangeCalendarLoaderPluginConstants.SourceTypeName. I keep that second constant separate because the source name may differ from the type name. The branch that edits an existing timeline stays as is. Timelines already saved under the Office 365 type are not migrated here, which still needs a look. I also need to check that the factory has a registration for the new type name, or the cast fails. A test should pin down that a new timeline from the wizard has the Exchange type and source name and is an ExchangeCalendarTimeline.